The interface selector takes an INativeInterop in its constructor but never uses it. Its own doc comment admits that only the probes matter. Every call site in the DeviceIoControl transport has to pass the interop anyway. This misleads readers into thinking selection touches native code, and it makes the selector awkward to build in tests. I want the selector to depend only on the probe list, with its private field named to match the project's underscore convention.

Right now AapInterfaceSelector's constructor takes an INativeInterop and a list of AapProbedInterface, then throws the interop away and stores only the probes. The summary comment even says the choice reads only the probes. Every member reads from that list: ReadyInterfaceCount, SelectedInterfaceReady, SelectReadyInterface and SelectProbeInterface. None of them does I/O. So the parameter is dead weight. I could keep it and store it for possible future use, but that would be speculative and would keep the false impression that selection reaches into native code. I'd rather drop it, along with the comment that only existed to excuse it. I'll also rename the field from probes to _probes so it matches the _interop style used in the transport, and so the constructor no longer needs this.probes.

Removing the parameter breaks every construction site. In DeviceIoControlTransport those are the ready-interface lookup, the driver probe path, the status path that reads ReadyInterfaceCount and SelectedInterfaceReady, and the two command-selection helpers. Each becomes new AapInterfaceSelector(probes). Other callers, probably tests, still need to be found and updated. Behaviour does not change. With no device id, a single ready interface is chosen. With an id, the first ready interface that IsLikelySelectedDevice is chosen. SelectProbeInterface still filters to CanOpen and orders ready interfaces first, then by Status.State. A test should build the selector from hand-made probes with no interop and pin those selection rules.